The water control order report can be filtered by order amount with a comparison operator and a value, but nothing in the test suite checks that this filter works. I want coverage confirming that only orders matching the amount condition appear, so a regression would be caught.

The report tests already follow one pattern. Reports.Member creates a fresh member and returns its number and id. Ins seeds rows, and Query opens a page filtered by MemberNo, with an optional set callback that adjusts controls through Ui.Field. First and Reports.Table read the results, and Pages.Close tears the page down. I can reuse all of this rather than calling the report's query code directly, so the test goes through the same combo box and text box a user would.

I will seed two WaterControlOrder_Info rows for the new member, with amounts 5 and 8, and put the member number in each OrderNo so they stay unique. Then I set cbAmount to ">" and txtAmount to "6". Both amounts sit clearly away from the threshold, so the result does not depend on whether the boundary is inclusive.

The test should pin down that the first row is the 8 order, with OrderNo and Amount matching. It should also check the table's row count, which I expect to be 2 even though only one order matches. That is probably because the grid adds an extra row, such as a total, and it is worth confirming when I write the assertion. No production code needs to change.